The doc comments on the `SectionLoad` type in the UI layer point readers to sections of TECHNICAL.md (§6.1, §6.2) that no longer line up with the document. The comments should make sense on their own, without dangling section numbers that send readers to the wrong place.

`SectionLoad` is a sum type with `Loading`, `Ready`, `Stale(AppError)` and `Failed(AppError)` cases. Its summaries cite TECHNICAL.md §6.2 for the Loading/Stale/Failed shell treatment and for `Failed` sharing one component. The `Stale` summary cites §6.1 for offline Favorites/Recents. The references are probably stale because the document was restructured, so a reader following them lands on the wrong material. The prose around each citation already explains the intent: one source of truth between the margin slot and the body slot, stale data shown with a typed error, and one surface for every no-data failure. So I drop the section numbers and keep the explanations rather than renumbering them, which would only go out of date again.

This is comment-only. Nothing in the record types or their members changes, so there is nothing to test beyond the build. Other files that cite the same sections still need a look so they match.